Some airflow property calculations still cast values to double when those values are already doubles, and one of them carries a comment admitting the cast changes nothing. This clutters the formulas and hints at a type mismatch that doesn't exist. The casts should go, and the results must not change.

The oxygen calculation wraps EnginePower(ribItem) in a (double) cast. The comment above it says EnginePower already returns a double, so the cast does nothing. The heat-of-combustion power method does the same with engineConsumptionPerHour before dividing by 3600 and multiplying by the heat of combustion and 1000.0. The humidity setter elsewhere casts airRelativeHumidity.Value before ToString(CultureInfo.InvariantCulture). Casts like these make a reader ask whether an int or decimal is involved, so they cost attention for nothing.

I'm taking the casts out rather than adding explicit types, because var plus double-returning helpers already says everything. Before I rely on that, I still need to confirm that CalculateEngineFuelConsumptionPerHour returns double. If it returned an integer type, dropping the cast would not bring in integer division. Its divisor is the double expression 60.0 * 60.0, so the arithmetic would probably stay floating-point anyway. A test should pin down the numeric outputs of both methods and the invariant-culture humidity string, and check that they are identical before and after.